The "Rechnungseingang" menu entry is registered with a hard-coded label, while its neighbouring entries take their labels from shared constants. Any code that finds or changes this entry by its label can drift out of sync with it. The label should come from the same single definition.

When the shell menu is built, most entries are registered through `AppCommon.Shell.RegisterMenuItemFromSymbol` with a label constant, such as `MENU_TEXT_LS_ERFASSUNG` and `MENU_TEXT_RECHNUNGSPRUEFUNG`. The invoice-receipt entry pointing at `RechnungsEingangPage` is one of the exceptions, along with "Beleg-Erfassung", because it passes the literal "Rechnungseingang". If other code refers to the entry by name, probably to enable, hide or select it, a typo or later rename on either side would silently break that link. The fix is to pass `MENU_TEXT_RECHNUNGSEINGANG` so the registration and any lookups share one definition.

Since nothing else in the project changes, that constant has to exist already. I still need to confirm its value matches the label users see today, so the visible text does not change unexpectedly. I also want to check where it is used for lookups. "Beleg-Erfassung" stays a literal for now. A test should assert that the registered entry's label equals the constant and that a lookup by that constant finds it.